In this import routine, and in many other commands, the user never sees the dialogs or progress windows. Long imports of points, lines, polygons and multipolygons run with only a wait cursor. Commands that depend on a modal dialog (numbering, statistics, publish, overlap, map grid, contours, about) go straight to reading their stored return value without ever asking the user. Every build should always show these windows, so users can follow long imports and make the choices each command depends on.

Right now every use of the forms in this import routine sits inside `#if AGE_DIALOGS` blocks. That covers creating `PROGRESS`, showing it, setting `andamento` and `txtAndamento`, stepping `Value`, and closing it at the end of each geometry branch and in the `catch (AcadExcMgd)` block. When that symbol is not defined, all of it drops out of the build. The cursor still changes to `WaitCursor` and back, and the entities and object data are still created, but the user gets no visible progress.

The same guard is used across the other commands, and there it does more harm. `TEMACONT`, `SOBREP`, `MAPGRID`, `PUBLISH`, `NUMBERING`, `STATISTICS` and `ABOUT` are never constructed or passed to `ShowModalDialog`. The code after each of them still reads a static result such as `_temacontRet.RETURN`, `_sobrepRet.RETURN`, `_mapgridRet.RETURN`, `_publishRet.RETURN` or `_numberingRet.RETURN`. Without the dialog, that value is whatever it held before, probably a default that makes the command do nothing. Another spot drops the whole polyline-building block, which needs `PROGRESS.SortByDistance`, so that command only commits an empty transaction.

I could define `AGE_DIALOGS` in the build configuration instead. But the guard has no purpose anymore: the forms are part of the add-in, and there is no supported build that runs these commands without them. Keeping the conditional would also leave a configuration that compiles fine and behaves wrongly, so I am dropping the directives and leaving the code they wrap exactly as it is. I also need to check that the form classes and their designer files are always part of the compiled project and not excluded under the same condition. Otherwise removing the guards will only turn a silent problem into a build error.

The edge cases in this routine mostly concern the `PROGRESS` instance made before the `try`. It exists so the catch block always has a window to close, but every branch replaces it and that first instance is never shown. Once the code is always compiled, calling `Close` on a form that was never shown has to be harmless; WinForms allows that, I believe.

The `Value++` steps need a look too. The first pass uses `Maximum = fs.Features.Count` and steps once per feature. The second pass resets `Maximum` to the number of geometries actually kept, such as `newpointsPT.Count`, `linepoints.Count` or `polypoints.Count`. That keeps `Value` within bounds. If any path stepped more often than `Maximum`, the progress bar would throw an out-of-range exception that the `AcadExcMgd` catch would not handle, so the steps must never outnumber `Maximum`. The multipolygon branch steps once per feature against `fs.Features.Count`. The other import routine that uses `p` follows the same pattern and gets the same treatment.

Elsewhere, the `using static AGE.NUMBERING` and `using static AGE.ABOUT` directives have to stay unconditional together with the code that uses them. The `STATISTICS` static fields (`LST_TERRACES`, the lengths and counts, `POL_FIELDS`) will now always be filled in before the dialog opens. In publish, `COPYCLIP` will now appear and close after the existing five-second delay.

To test, I would build once with no extra symbols and confirm it compiles. Then I would import a feature set of each geometry type and check three things: a progress window appears, it reaches its maximum without an exception, and it closes afterwards. I would also open each dialog-driven command and check that its dialog appears, and that the choice made in it is what controls what happens next.